The settings class hardcodes Windows paths. Its data root is "C:\DAC", every subfolder and default file is built by joining names with a backslash, and the default item load files point at literal "C:\DAC\..." paths. On a non-Windows system these give nonsense paths with no real root and backslashes inside file names, so label sheets, imports, exports, the database file and PDFs land in the wrong place or cannot be found. The paths should work on every platform. Windows users must keep exactly the same defaults as today, and other platforms should use a DAC folder under the user's home directory.

The settings object's field initializers run top to bottom. mstrDACPath is set to "C:\DAC", and then about a dozen folder fields are built from it by appending strings such as "\LabelSheets", "\Temp" and "\FilesToImport". After those come composite files: mstrTestPathFile and mstrDevicePathFile under the export folder, mstrDBPathFile under the import folder, and the three PDF names under the root. Three more defaults, mstrPathFileLoadText, mstrPathFileLoadCSV and mstrPathFileLoadOPL9728CSV, do not use mstrDACPath at all and are literal "C:\DAC\..." strings. So even a changed root would not move them.

There are two problems. The root has no meaning outside Windows, and the backslash is only a separator on Windows. Elsewhere "\LabelSheets" becomes part of a file name. My fix picks the root by platform. When IO.Path.DirectorySeparatorChar is a backslash, the root stays "C:\DAC". Otherwise it is the UserProfile special folder joined with "DAC". Every join inside the class uses the platform separator in place of the hardcoded backslash. I also point the three load-file defaults at mstrDACPath so they follow the root. The initializer order already has mstrDACPath first, so every derived field sees the chosen root. The doc comments that give "C:\DAC\LabelSheets" and similar values still describe the Windows default correctly.

I considered Path.Combine for every join, since I use it for the root. I decided against it for the rest. Path.Combine throws away the left side when the right side is rooted, and it handles trailing separators in its own way. The property builders carry a comment saying a stored folder that ends in a separator gives a doubled separator. Keeping plain concatenation and changing only the character keeps that behaviour and the exact string shapes. The change stays mechanical and easy to review. Windows output is byte-for-byte the same as before.

Some hardcoded things are not file joins and I leave them alone. mstrPathFileLoadCS3070 is an "I:\Scanned Barcodes" drive path, and gstrHKEY is a registry key string whose backslashes belong to the key syntax. The help-file lookups still append straight onto strInstallPath with no separator, so that value still has to end with one. I only split the "LANTAZOHelp\" part. Folder values that users have already stored may contain backslashes. How those get loaded back probably needs a look, because this change only fixes the defaults and the joins. Opening a PDF through Process.Start on other platforms may also behave differently, and that is worth checking separately.

The same backslash joins appear outside this class, so they have to change too. That includes the item, class, customer, scan, price, test and DACOffice path properties in the other part of the settings class. It also includes the batch file path in clsDEBatches, the template, PDF, image and graphic paths in clsPDFRetailLabels2, the Page.gif path in clsPDFLabelSheet2, and the three help-button handlers. The Images path needs a separator on both sides of "Images". The retail labels template name has to start with the separator because it is appended directly to the default path.

A test should check on Windows that the defaults are unchanged: strDACPath is "C:\DAC", the label sheet path is "C:\DAC\LabelSheets", the DB file is "C:\DAC\FilesToImport\DEData.db", and the load-text default is "C:\DAC\DEItems.txt". On a non-Windows runner it should check that the root sits under the user profile, that no derived path contains a backslash, and that the temp and local temp paths still match by default.